The analog input code has several casts that do nothing. Examples are casting `deviceCapabilities` to `Timing.IDeviceCapabilities`, casting `device` back to its own `IDeviceCapabilities` type, and similar casts on sensor capabilities and enum value information. They add noise, they probably trigger redundant-cast analyzer warnings, and they suggest conversions that never happen. They should go, with no change in behavior.

In the method that returns supported timing types and in `GetPollInterval`, the code first casts the result of `DeviceManager.GetDeviceCapabilitiesForSource` to `IDeviceCapabilities`. It then casts that same variable again to `Timing.IDeviceCapabilities`. The second cast can only be redundant if our `IDeviceCapabilities` already derives from or implements `Timing.IDeviceCapabilities`. Because of that, I'll check the interface declaration before I assign it straight across. In `QualifyTerminalsWithDeviceName` the parameter is already typed `IDeviceCapabilities`, so casting it to that type before reading `DeviceName` does nothing.

I'm keeping the first cast from `GetDeviceCapabilitiesForSource`. That method probably returns a broader type, and the cast there is a real narrowing that should fail loudly if it is wrong. Only the casts to a type the expression already has, or to one of its base types, should be dropped. The same rule covers the sibling cleanups. In one, `CapabilitiesForSensorType` presumably already returns `ISensorCapabilities`. In the other, `new EnumValueInformation()` is added to a dictionary whose value type is `IEnumValueInformation`. None of this changes runtime behavior, so I'm not writing new tests. The existing timing, poll-interval and terminal-qualification tests, plus a build with no new warnings, are enough.